When a style setting's stored value is null, find-and-replace throws and aborts the whole batch. As a result, none of the other matching settings get updated. A null stored value should just be overwritten with the new value, and the batch should go on.

Right now the code reads the current "Value" from nestedData through reflection, then calls oldValue.Equals(newValue) so it can skip the write when nothing would change. When the stored value is null, that instance call throws a NullReferenceException. The existing comment says so, and it also says the exception propagates to the caller and aborts the whole batch. A single unset property should not sink every other replacement.

I'll switch to the static object.Equals(oldValue, newValue), which handles null on either side. Two nulls compare equal and the write is skipped. A null old value paired with a non-null new value compares unequal, so the setter runs. The skip-if-equal behaviour stays the same for non-null values, because static Equals defers to the instance Equals in that case. A test should cover three things: a null stored value getting replaced, null-to-null causing no write, and the existing equal and unequal non-null paths.